In the OblaLio tests, the helper that drives the numeric up-down edit box is called `Type`. It sets the edit box text and then sends a key, but the name reads like it only types text. It also clashes in meaning with `System.Type`, which makes call sites such as `Type(box, "7", Keys.Escape)` confusing to read. Please rename the helper so its name says that it both types text and presses a key. Test behaviour and assertions should stay exactly as they are.

The static helper `Type(Control control, string text, Keys key)` gets the inner `TextBox` through `EditBox(control)` and assigns `text` to it. From its signature and its callers, it then delivers `key` to commit or cancel the edit. The tests rely on that second step. Enter commits "12.5" and gives a value of 12.5 and the text "12.500". Escape throws away "7". An empty string with Enter leaves the text at "12.500" and does not fire `ValueChanged` again. So the name `Type` hides half of what the helper does. Inside a C# class it also reads like `System.Type`, which is a real snag when scanning the test bodies.

The fix is purely a rename: `TypeThenPress` says the order of events, text first and then the key. I considered splitting it into two helpers, one for typing and one for pressing, but every caller uses the pair together. Splitting would double the lines at each call site and add nothing. I also considered `TypeAndEnter`, but that is wrong because some calls press Escape. The body stays as it is; only the declaration and the call sites change.

The call sites to update in this file are: the commit/cancel/empty test, the malformed "-1.5e" case, the clamping case with "-2", the case where `Validating` cancels and "3" must leave the value at 1, the case that passes `Box(edit)` with "4", and the two full-scale cases with "7" and "11". Each keeps its text argument, its key and its surrounding assertions unchanged. Since the helper is `static` and private to this test class, other test files probably do not call it, but I'll search the project for other `Type(` uses before finishing. I also need to make sure no leftover call to `Type(` still compiles by accident through some other overload.

There is no new behaviour to test. The existing assertions are what pin this down: they must pass unchanged after the rename. For example, `changes` stays at 1 after the Enter on an empty string, and `edit.Value` stays at 0.2 to 12 digits after both "7" and "11". If any of them changes result, something other than a rename has happened.